The flight-by-availability plugin code is hard to read and maintain because of misspelled and meaningless local names. Examples are "goups", "orgin", "flag" used for two unrelated purposes, and "currentExecProcustVersion" / "devControllerVersion" for what is really the plugin's assembly path and version. There are also leftover locals that do nothing, such as an unused boarding-time read and a pointless alias of the availability lines. Please clean these up so the names say what the values mean. Behaviour must not change: the same search commands, the same paging, the same matching and the same telemetry version.

At startup the code resolves the executing assembly's CodeBase to a local path. It reads that file's version and passes it as DratarelVersion to the telemetry registration. The two locals are named currentExecProcustVersion and devControllerVersion. The first is actually a path, and the second is the plugin's own version, so both names mislead. I'll rename them to assemblyPath and pluginVersion. The Uri/LocalPath/GetAssemblyName sequence stays exactly as it is.

In the search flow, the variable "goups" holds the result of GetAirAvailabilityGroups and feeds TryFindFlights. That happens in three places: the first pass, the paging loop, and the later re-check over the tail of allDataForView. It is also TryFindFlights' parameter name and appears in its XML doc. Renaming it to "groups" means touching every one of those spots, the param tag included, so the docs stay consistent. The loop variable "flag" is set from vm.VisibleMoreLink after each MoreCommand.Execute. It means "the More link is still visible", so moreLinkVisible fits. The loop condition still needs to read as it does now: stop when the link disappears, after 5 extra pages, or once filterResults is non-empty.

GetAirAvailabilityGroups assigns availLines to allLines and then uses allLines for both the foreach and the IndexOf/Count last-element check. That alias adds nothing. I'll iterate availLines directly and keep the IndexOf-based last-item test unchanged. That test has its own quirk if the same line instance appears twice, but fixing it is outside a rename-only change. I leave it and don't rely on it either way.

CreateSearchCommand has the "orgin" typo and a second, unrelated "flag". Here it records whether the first flight's arrival equals the destination. It is set after the ".C1/" or ".C2/" suffix is appended, and it later decides whether the final flight contributes only "/carrier". That flag isn't really about the last flight. It is about the leading segment already reaching the destination. Even so, lastFlightReachesDestination describes what it gates: the final segment's formatting. I'll compare it directly instead of writing "== true". The bitingTime local reads TimeTableInformations[0].Boarding_Time and is never used, so I drop it. The one thing to weigh is that this read would throw if the list were empty. Removing it could in theory change an exception path. However, the later code indexes timeTableInformations[0] in both the single- and multi-flight branches anyway, so an empty list probably still fails there. The searchCommand temporary is folded into a direct return of the same interpolated string.

I considered going further. I could extract the duplicated C1/C2 branches into a helper, or rename TrvelDate. I'll hold back on both. TrvelDate belongs to TerminalEntryData, which lives elsewhere, and renaming it would reach outside this file. Merging the branches risks subtle format changes in the host command. This pass is purely local renames and dead-code removal, so nothing outside the file should need edits. That still deserves a quick compile to confirm no other code referenced these private names. TryFindFlights is private, so its parameter rename has no callers to break.

For tests, the useful pins are the exact CreateSearchCommand outputs for these cases: a single flight landing at the destination, a single flight that doesn't, and multi-flight itineraries where the first arrival equals the destination and where it doesn't, covering both the C1 and C2 paths. Around the paging loop, a test with a fake view model should confirm that paging stops when VisibleMoreLink turns false, caps at five extra pages, and stops as soon as a match is found. GetAirAvailabilityGroups should still split on null ConnectingFromLine and include the trailing group.